Icons extracted through `ReturnIcon` can come back wrong or fail when the program runs as a 64-bit process. Icon handles should come back whole however the program is built, so that icons from files show correctly, including when the fallback to the first icon is used.

Right now `ExtractIcon` wraps `ExtractIconExA` and declares `phiconLarge` and `phiconSmall` as `ByRef Integer`. `ReturnIcon` passes two `Integer` locals, `Micon` and `Micon2`. When the icon index gives nothing, it calls again with index 0. An HICON is pointer-sized. In a 64-bit process the API writes eight bytes into four-byte slots, so the handle gets cut short and the write can spill past the variable. The fix is to declare both out parameters and both locals as `IntPtr`. Narrowing or casting at the call site would not help, because the API still writes a full pointer. The `nIcons` argument and the return value are counts, so they stay `Integer`.

I still need to check how the unchanged `If Micon = 0` test works against an `IntPtr`. Comparing with `IntPtr.Zero` is probably clearer. I also need to check that the rest of `ReturnIcon` takes the handle as an `IntPtr`, probably through `Icon.FromHandle`, without any conversion left over. A test should call `ReturnIcon` in a 64-bit run on a file with known icons, once with a valid index and once with an index past the end, and get a non-null icon both times. It should also cover the `small` option.